The settings and reset features misbehave in several ways. If the user name, e-mail address or proxy contains characters such as &, < or >, the saved settings file is no longer valid XML and cannot be read back. A password containing non-ASCII characters comes back altered after it is saved and reloaded. The "Reset All" operation can fail partway when it starts or stops services from the background worker, and it still reports "All Reset Work has been done". Settings should round-trip exactly, and the reset should run reliably and report a failure with its message when one occurs.

The settings save builds the XML document with string.Format, inserting TxtUserName, TxtEMailId and Proxy directly between tags. Only the password is transformed, by Base64-encoding the bytes from Encoding.Default. Any &, < or > in the other three values therefore produces a malformed document, and the later load that walks the nodes by LocalName will fail or read the wrong text. I want each of those three values passed through SecurityElement.Escape before formatting. The password stays as it is, because Base64 output never contains XML-special characters. Escaping at the point of formatting is the smallest change that keeps the handwritten template. Rewriting the save with an XmlWriter would also fix it, but it would touch far more code for the same result. I still need to confirm that System.Security is imported in this file, since SecurityElement lives there.

On the read side, the password is decoded with Encoding.ASCII.GetString, while the write side encodes with Encoding.Default.GetBytes. Any byte outside the ASCII range turns into '?', so a password with accented characters is silently corrupted. Decoding with Encoding.Default makes the read match the write. I'm keeping Default rather than switching both sides to UTF-8, because files that already exist were written with Default and must still load. Other places that read this password may decode it the same way, and those still need a look.

The reset runs in bgw's DoWork handler on a worker thread. From there it calls StartStopService with the stop and start buttons as the sender. That handler is a UI event handler and very likely touches controls or form state, which is not allowed off the UI thread and is probably why the reset fails intermittently. I'll marshal each of the six calls through this.Invoke with an Action lambda that captures the button and e. Invoke is synchronous, so the worker still waits for each service operation, and the fixed order of stop, sleep, stop, remove folder, start is preserved. BeginInvoke would let the worker race ahead and delete the root folder before the services have stopped, so it is not an option.

One consequence is that an exception thrown inside StartStopService now surfaces on the worker thread through Invoke. Any other unhandled exception in DoWork does the same, and BackgroundWorker puts it into RunWorkerCompletedEventArgs.Error. Right now bgw_RunWorkerCompleted ignores e.Error and always shows the success text with an information icon, so a failed reset looks like a successful one.

I'll have the message box show e.Error.Message with an error icon when Error is set, and the existing text with the information icon otherwise. The reload through FrmMain_Load and the timestamp write are left unchanged.

For tests, I want to save a user name such as "a&b<c>", reload it, and get the identical string back, and do the same for the e-mail and proxy fields. A password containing a non-ASCII character should survive a save and load unchanged. An existing settings file with an ASCII password should still load correctly. The reset path needs a check that the service operations run on the UI thread in order. There should also be a check that a forced failure inside the worker produces the error dialog with the exception's message instead of the success message.